The fugitive-spot wrapper classes in the FugitiveSystem namespace, including the nested iterator class, no longer build against the current interop runtime. The property accessors pass the result of IL2CPP.il2cpp_field_get_offset straight into IntPtr locals, and the compiler rejects that conversion. This blocks the whole assembly from compiling alongside the other wrapper updates going in at the same time. The accessors for sector type, name ID, waypoint, doors, fugitive, callbacks, the checked and show-location flags, and the iterator fields should compile again and still read and write the same native fields as before.

Every field accessor here follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the field's offset, stores that offset in an IntPtr local, and then dereferences thisPtr plus (nint)intPtr as the field's type. Depending on the field, the read is an int, a bool, a SectorType, a raw IntPtr that is wrapped or turned into a string, and the write is a plain store. Nothing is cached, so each access repeats the offset lookup.

The failure is that assignment. il2cpp_field_get_offset probably returns a plain 32-bit unsigned integer rather than an IntPtr. The related files support this reading: they cast its result to (int), or to (ulong) in the WeaponManager write-barrier setter, before doing pointer arithmetic. There is no implicit conversion from that integer to IntPtr, so every `IntPtr intPtr = IL2CPP.il2cpp_field_get_offset(...)` line is a compile error. The rest of the code is fine, because the later `(nint)intPtr` arithmetic is valid once the local actually holds an IntPtr.

The code offers two ways to fix this. One is to do what the neighbouring files do: drop the local and add `(int)IL2CPP.il2cpp_field_get_offset(...)` directly to a byte pointer. The other is to keep the IntPtr local and add an explicit (IntPtr) cast at the assignment. I am taking the second. It changes only the right-hand side of each assignment, and it leaves the pointer expressions, the null-to-wrapper checks and the existing comments exactly as they are. That keeps the edit mechanical and easy to check across a dozen accessors. Rewriting each body in the other style would not change behaviour, but it would give a much larger edit in code that is already correct in every other respect.

On edge cases: the cast widens a small non-negative offset into a pointer-sized value, and the default unchecked context means no overflow check runs. Field offsets inside an object are small, so the value survives the trip through IntPtr and back to nint unchanged on both 32-bit and 64-bit targets. Value-type stores such as SectorType, IsChecked and showLocation still write directly with no write barrier, which is correct because those fields hold no references. The reference-typed getters still map a zero pointer to null.

Beyond the hunks I am touching, the setters for reference fields in this file (current, this, nameID, waypoint, doors, Name backing field, fugitive, callbacks) still need a look. They probably compute the field address in a form that already compiles, perhaps with an inline cast like the one in WeaponManager, but I want to confirm that. I also need to check that no local here is named `field`. The other files are renaming theirs to `@field` because `field` is a contextual keyword inside property accessors in newer C#. The iterator's other accessors and any remaining classes in the namespace should be checked for the same uncast offset pattern.

For verification, the first requirement is that the assembly builds cleanly. Beyond that, a useful runtime check creates a spot wrapper over a live native object and round-trips the value fields: set and read back the sector type, the IsChecked backing field and showLocation, and confirm the values persist. It should also check that the waypoint, doors and fugitive getters return null when the native slot is zero and a wrapper otherwise. On the iterator, writing the state and reading it back should give the same int, which shows the offset is still applied correctly after the cast.